Motion Test's move controls stay enabled even after the EtherCAT master takes the drive to SAFEOP or OP, whether or not the network was already busy when Motion Test opened. Users can then issue moves that collide with the master's control. Motion Test should turn its controls off whenever the network is busy, and a test should cover this.

In the Motion Test form, m_NetworkBusyCheckTimer starts at DateTime.MaxValue. Its comment says that with this value the busy check at the end of CyclicUpdateViewData stays false, and only after it fires does it re-arm one second ahead. So from a fresh start the check never runs, and the controls are never disabled when the ESM state reported by the open Monitor goes to SAFEOP or OP. I want to start the timer at DateTime.MinValue so the first refresh runs the check and the usual one-second re-arming takes over.

Once the refresh path runs on real data, it reaches code that assumes optional objects are present. I want to guard m_OBJ_HP_STATUS and m_OBJ_PP_STATUS against null, passing 0 when either is missing, and set comboBoxOrgMethod.SelectedIndex only when it is inside Items.Count. The test writes 1 to register 0x0120, opens the Monitor and waits for Status_ESM == 1. It then opens Motion Test, waits for bUpdateMotionTestWatch and checks that buttonABSMove is enabled. Finally it writes 8 and waits for the button to turn off.